Replaying a BGM track after switching away from it misbehaves. The track's wave bank is disposed when the next track is prepared, yet the sound bank keeps playing from the wave bank it first found under that name. Revisiting a track should play cleanly again.

At the moment, PrepareMusic disposes the current track before loading the next one, so only one BGM wave bank is held at a time. The track's Dispose releases the Cue and then the Wave, and nulls both. The trouble is that a sound bank binds to the wave bank it first resolved under the track's name. Once that bank is disposed, any later cue for the same track still points at it, and a freshly loaded bank with the same name does not fix that. So keeping one bank resident at a time cannot work here.

My plan is for Dispose to stop the cue with AudioStopOptions.Immediate, dispose it, and leave the wave bank loaded. I add the explicit stop because disposing a cue that is still playing may not silence it before the next track begins. I still null the Wave reference. Wave banks now accumulate, so the loading side in PrepareMusic, which I still need to look at, probably has to reuse a bank that is already loaded instead of creating a duplicate under the same name. The summary comment needs updating to match. A test should switch A→B→A and check that A plays again with no error, and that B is silent the moment A begins.